When RSA encryption fails for the "904001" crypt value, the code still saves the new crypt and content settings as defaults. When an exception occurs, the method can itself fail instead of returning an error. Settings should only be saved after encryption succeeds, and the method should always return a clear "-1" error result.

In the "904001" branch, the method calls RSACrypt.RSAEncrypt and then persists cryptType/cryptValue and contentType/contentValue through UpdateDefaultValue whenever the returned list is non-null and non-empty. A failure result is also a non-empty list, probably carrying "-1" and a message in the first slots, so a failed encryption still overwrites the stored defaults. The first element is the status, and "0" means success. I'll require returnInfo[0] == "0" before saving anything. That way a failure result passes back to the caller untouched.

In the catch block, the code writes to returnInfo[0] and returnInfo[1]. If the exception happens before returnInfo holds two entries, or while it is null, those writes throw from inside the handler. Building a fresh list with "-1" and the existing message always yields a well-formed error result. Tests should check two things: a failed RSAEncrypt result leaves the defaults unchanged, and a thrown exception returns exactly ["-1", message].